The proposal-building code in the data layer still depends on the `Bralario.Infrastructure` namespace only to read a fee-type constant. That dependency should go, without changing behaviour: stages with the time-based fee type must still get a default budget of 100, with the budget included.

When this code builds a new proposal, it creates a selected stage entry for each stage. If a stage's `FeeTypeId` equals `WellKnownConstants.StageFeeType.TimeBasedFee`, the entry gets `BudgetAmount` 100 and `IncludeBudget` true. Otherwise it gets 0 and false. That enum is the only reason the file imports `Bralario.Infrastructure`; `Bralario.Infrastructure.Models` is a separate import and stays. The invoice calculator is moving the same way, comparing `FeeTypeId` against the literals 40 and 20. Its comment already names fee types 40 and 20 as the rate-based pair, so the time-based value is probably 20. I will confirm that against the enum before I rely on it.

I will compare against 20 directly and drop the import. I considered adding a local constant, but that would add a name where the neighbouring code uses plain literals. `FeeTypeId` is a long, and comparing it with an int literal promotes cleanly. I will keep the ternary shape as it is. The invoice calculator already compares against the literals and needs no update. Other files may still use the enum and probably need a look. A test should create a proposal with one stage of fee type 20 and one of another type. It should check that the first gets 100 and true, and the second gets 0 and false.